Uploading and downloading files to and from the device fails whenever the transfer object returns an async result that is not the concrete I/O transfer result type. The cast then throws before the transfer is polled. Transfers should work with any standard async result the device layer hands back.

In UploadFileFromRT and in the download path, the result of BeginUpload or BeginDownload is cast straight to IOTransferAsyncResult and stored in a variable of that type. If the device communication layer returns any other IAsyncResult implementation, the cast throws an InvalidCastException. The wait loop after it, such as the check of ar.IsCompleted together with bDontDownload, never runs. The loop only needs IsCompleted, and probably nothing else that a plain IAsyncResult lacks, so I can declare ar as IAsyncResult and drop the cast. I could make the cast conditional instead, but that keeps the coupling to the concrete type for no benefit.

Before I change it, I need to check the rest of both methods, including the try/finally and any EndUpload or EndDownload calls. I am looking for any member of IOTransferAsyncResult, such as progress or cancel, that would stop compiling. I should also check whether other callers depend on the concrete type. A test should run an upload and a download against a transfer object that returns a generic IAsyncResult. It should confirm that each transfer completes, and that a download is still cut off when bDontDownload is set.